When this window closes, the advert and notice timers keep running, so their handlers can still fire against a window that is gone. The advert image also fails to load, because its cached file path is treated as relative. Closing should be clean, and adverts should display.

Window_Closing currently closes the ledger and previous-data windows, then saves the common window state, the grid layout and the splitter height. It never touches m_tmr or m_tmr_notice. If those are dispatcher-style timers, their Tick handlers probably keep rotating adverts and polling notices after the window is closed, and they keep the window alive. I'll stop both timers in Window_Closing, right after CloseAllWindows and before the layout is saved. Each call gets a null check, because either timer may never have been created if startup stopped early. Stopping is enough here. I don't need to detach handlers, since the window is going away.

In the advert loader, adverList entries are used as a BitmapImage UriSource with UriKind.Relative. These are probably full paths to the cached files, and a relative URI can't express a full path, so the image doesn't resolve. Switching to UriKind.Absolute fits that. It would break if some entries really are relative, so that still needs checking. Tests should check that the timers stop on close and that a cached advert renders from its full path.